The test helpers can press buttons in message boxes. They cannot answer a Save or Open file dialog. As a result, the File menu's Save Settings and Restore Settings jobs cannot be tested end to end. Tests need a way to type a path into such a dialog and confirm it. They also need the dialog to open cleanly under Mono, which currently stops with a complaint when the desktop folder is missing.

Today the UI module finds buttons with AllButtons, which walks the control tree and collects only Button instances. A file dialog needs two things: a path typed into its name box, which under Mono is probably an editable ComboBox, and then a press of its Save or Open button. I have to find non-button controls as well. So I'll factor out a general recursive AllControls walk and rebuild AllButtons on top of it, keeping the buttons it returns, though not their order. The new ChooseFile helper picks the first ComboBox whose DropDownStyle is DropDown, sets its Text, and clicks whichever button reads Save or Open once ampersands are stripped. Stripping the ampersands matches how Press already compares captions, and it lets one helper serve both dialogs.

Mono's dialogs open on the desktop folder and show a message when it doesn't exist. That extra box would consume the test's answer. JobTest's constructor should therefore create the DesktopDirectory folder before MainUI is shown. Tests should check two things: saving writes a readable Schedules file to the chosen path, and restoring reads a file back and uploads each slot.